The Manage area's policy editor and custom content types pages cannot turn the service-layer custom file type and policy sub-objects into their view models, or map custom file types back. Opening or saving these pages fails at mapping time. The mappings between the service models and the Manage view models need to exist so the pages load and save.

The mapper setup already registers the Settings area pairs, such as AuthorizationRuleSettings one way and LoggingOptions in both directions. Nothing is registered for the Manage area's CustomFileType, Blocks, AppliesTo, Thresholds, Exceptions or Notify models. Any Mapper.Map call the Manage controllers make on these types therefore probably throws for a missing map. I will add the registrations in the same place, next to the Settings ones, so they are set up once with the rest. I considered mapping by hand in the controllers, but that would break from how every other pair here is handled.

CustomFileType is edited and saved, so it gets maps in both directions. PolicyBlocks, PolicyAppliesTo, PolicyThresholds, PolicyExceptions and PolicyNotify seem to be read only for display, so I map them one way only. That needs a look against how the controllers save. The source and target names differ, for example PolicyBlocks goes to Blocks. Mapper.AssertConfigurationIsValid, or a test after TestHost.InitMapper, should check that every destination member is covered. Tests should map each pair and compare the fields, and round-trip a custom file type.